During the tutorial, a miss schedules the left enemy to attack half a second later. If no left target is set when that delay ends, the game throws an error. In that case the delayed attack should be skipped quietly, so the tutorial keeps running.

When the player misses and TutorialManager.IsTutorialDone is false, the code starts the DelayEnemyTutorialAttack coroutine. It waits 0.5 seconds, then reads LeftRangeProperties.EnemyTargetTransform, gets its EnemyBehaviour, and sets the "Attack" trigger on EnemyAnimator. The comment at the call site admits the problem: this works only if a left target is still set when the wait ends. If the target has been cleared in that half second, probably because the enemy was removed or the range emptied, the access fails with a null reference.

The fix is to check EnemyTargetTransform for null after the wait and fire the trigger only when it is set. Checking before the wait would not help, because the value can change during it. Whatever target is set at that point receives the attack. I also need to reword the call-site comment to describe this conditional behaviour. A test should pin down that clearing the left target within 0.5 seconds of a tutorial miss produces no exception and no attack trigger.